The test suites rebuild the same small pieces of a scene by hand, each in its own words: a minigame's single first step seen by the main camera, pressing a positioned button such as Back or Complete through its own button camera, and the click/pop sounds a button carries. The button tests keep private copies of these, and the shop and minigame tests repeat them. When a scene's layout changes, every copy has to be found and fixed. These pieces should be built in one shared place, so each test reads as what it checks and the tests keep behaving as they do now.

In the button tests, ChoreScene builds a Chore step named "Step1" with Kit.Step and a main camera at (0, 0, -10). A private Press<T> finds the one PositionedButton of type T, takes its "Button" child, and taps it through the camera on its "ButtonCamera" child. The next-button test builds its own "ButtonSound" under the button, with "Click" and "Pop" audio sources beneath it. The shop tests tap the back button the same way, using back.Find("Button") and "ButtonCamera". The mopping scene in Minigames11To14Tests makes its own main camera and "Step1" step. Only the button tests own Press, so any other suite that wants to press a button writes the lookup again.

I'll move these helpers onto Kit, since nearly every scene is already built there. FirstStep<T> wraps the existing Step call with the fixed name and camera position. ButtonSounds adds the ButtonSound holder with its Click and Pop sources and returns it. Its position defaults to zero, which matches the old Add call, and it is optional so a caller can place it elsewhere. A generic TapButton<T> takes the place of Press<T>. I'd rather keep it generic over the button type than have it take a Transform, as the shop test's back.Find call would suggest, because the tests only know which kind of button they want. The new helper probably needs to keep Press's exact tap: the "Button" child through the "ButtonCamera" camera.

One edge case: finding by type returns a single object. So the helper assumes one button of each type in the scene, which holds in these tests but is worth a comment. The Chore component's own completion still goes through GameStepManager.StepComplete, and that stays as it is.

Nothing about the tests' outcomes should change. Pressing Back after three seconds still loads HouseLevelName.main. Pressing Complete with the tracker returning 503 still leaves one report for Minigame20SetClock and keeps it in playerJsonData. With 200, it still returns to the house. The next-button test should still hear its click through the moved sounds, and the shop's back tap should still land in the main level.